The per-second income sum of territorytotal plus the five bonus fields is written out twice: once in payPerSecond and once in the territory label code. A future edit to one copy could make the label show an amount different from what is actually paid each second. Both should come from one definition.

Right now payPerSecond builds income by parsing territorytotal and adding tempmynumbertemp2, tempmynumbertempmp4, tempmynumbertempmp8, tempmynumbertempmp10 and tempmynumbertempmp6, then multiplies by seconds. commonlabelterritoryvalues builds the same expression, turns it into a string, saves it as "totalterritoryLabel" and formats it for territoryLabel. The two copies match today. Nothing ties them together, so adding a bonus term to one and forgetting the other would quietly make the label disagree with the payout.

I'll move the sum into one private perSecondIncome method on the partial GameManager class and call it from both places. The label then calls ToString on it, and payPerSecond multiplies it by seconds. I could instead have payPerSecond parse the saved "totalterritoryLabel" string. But that value is only as fresh as the last label refresh, so computing directly is better. Behaviour should stay identical. A test should check that one second of pay equals the label value, and that larger seconds values scale linearly.